Importing group or list members from a CSV file whose fields are wrapped in double quotes does not work properly. After choosing such a file in the Import Members window, the e-mail column list does not offer the file's real columns by position. For example, the second column, "mail", is not offered as column 2, even though the preview and the import itself read the file correctly. Users with quoted exports, which many tools produce, cannot pick the right e-mail column. The column lists should match the file's actual fields, and the tests should cover quoted files.

In frmImportMembers, the code that fills cboEmail and cboPassword splits the sample line with sString.Split(msDelimiter.ToCharArray). That breaks the line on any single character of the delimiter, not on the whole sequence, and the comment above it admits as much. When a text qualifier is in use, msDelimiter is probably a multi-character sequence that includes the quotes around the comma. Splitting on each character then produces empty pieces and stray fragments. The numbered entries shift, so "2: mail" no longer names the second real field. The preview and the import already split on the whole delimiter, so only the column lists disagree with what actually gets imported.

The fix is to split on the complete delimiter, the same way those two paths do: String.Split with a one-element string array and StringSplitOptions.None. I keep None rather than RemoveEmptyEntries. Dropping an empty field would renumber the columns after it, and that would bring back the same mismatch with the preview and the import in a new form.

The tests in this class currently avoid the problem. ImportMembers sets cboQualifier to "none", and G04 and LS04 feed plain unquoted files. I stop forcing the qualifier and rewrite both CSV fixtures with every field quoted. I also add a third "id" column, so mail sits between two other fields and shows whether the delimiter handling is right on both sides. LS04 keeps its self-address and invalid "nobody" rows, so the error dialog is still expected.

There is a further risk with a broken column list. SetValue on cboEmail would fail when "2: mail" is not offered, and that could leave the modal dialog open and hang the run. So I wrap the steps in Try/Finally and close the dialog if it is still visible. The test should then fail with a clear assertion instead of stalling. It should confirm that the quoted header yields "2: mail" at the expected position, and that the imported and exported members are exactly the expected SMTP addresses. I still need to check whether other callers of the delimiter logic rely on the old per-character split.